In SecureLink, the local variable that holds the resulting HTTPS form of a URL has a meaningless name, and this makes the method harder to read. It should be given a name that says what it holds. The method's behaviour must not change.

SecureLink copies the input into url2 and upper-cases it for the checks. If the URL is non-empty and does not start with "HTTPS", one of two things happens. A URL starting with "HTTP" has its first four characters dropped and is rebuilt as "https" plus the rest. Any other URL gets "https://" put in front. url2 is then returned. The name url2 tells a reader nothing, and other vague names in the namespace are getting the same cleanup: m_digest is becoming m_challenge, and myfolder and aitem are being renamed.

I'm only renaming this variable to secureUrl. The branching stays as it is, and so does the reuse of the url parameter for the sliced remainder. The name is local, so no callers need to change. A quick test should check that nothing moved. "http://x" should give "https://x", a bare host should get "https://" added, and an empty string or a URL already starting with "https" should come back as it was.